The value overlay on the board is drawn upside down compared with the pieces. Rank 0 appears at the top, while the normal piece drawing puts it at the bottom. The overlay also does not show up until something else refreshes the screen. Piece images only load from a hard-coded Windows path built by joining strings with a backslash. The overlay should line up with the board and appear immediately, and images should load wherever the program runs.

The overlay loop fills each tile at i * tileSize, j * tileSize and writes the value text at the same offset. Rows are therefore drawn top-down, which the comment admits. The piece drawing in draw(Tile) puts rank 0 at the bottom with (7 - t.pos.y) * tileSize. I'll give both the fill rectangle and the text position the same (7 - j) flip so a value sits on the tile it describes, and update the comment. The method never calls refresh() after painting, so the overlay stays invisible until something else repaints. I'll call refresh() once after the loops. The 0..20 limit on value[1] stays, because FromArgb throws above 255.

For images, I'll build the path with Path.Combine instead of concatenating images + "\\" + s, so it works on any separator and with any trailing slash. This only pays off if the caller passes a portable directory. The form constructor should build it from the application's base directory rather than the fixed Documents path. A test should check that the overlay value for (i, 0) lands in the bottom row, matching where draw(Tile) puts a piece on that square.